The container data-access helpers for unloading scans, waybill warehousing, waybill sign-for and fee distribution have no tests around their input validation. A regression could let a blank container number, a blank waybill number, an empty waybill list, a missing sign-for photo or an unselected fee go through unnoticed. The test class should cover these paths. Bad input must be rejected with the exact Chinese messages that users see, and input that passes validation must actually reach the database.

The test class already checks other ContainerDALHelper methods in one way. A method is called with a bad model, and the test asserts the exact Exception message. Then it calls with a valid-looking model and expects a SqlException, because the test Session has no reachable database. ModifyTimeStatistics and BatchModifyCabinetType follow this pattern. I want to cover ContainerUnLoading, ContainerWaybillWarehousing, ContainerWaybillSignFor and QueryDistributionList the same way. I am not changing production code, so the message strings have to match what those helpers throw now. Before relying on them I still need to check each one: "柜子不能为空！", "运单号不能为空！", "请输入需要进仓的运单号", "请传入签收图片" and "请至少选择一条数据！".

The unloading validation has two guards, one for the container and one for the waybill, so a Theory fits better than a Fact. One row passes a null ContainerNo. The other passes a whitespace-only DONO, " ". That row checks that the guard handles whitespace and not just empty strings. The DONO value "AB123-07" also exercises the suffixed waybill form. Warehousing is checked with an empty lstDONO list. Sign-for is checked with a WaybillNumber but no photo. Fee distribution is checked with FeeId = 0, which I take to mean "nothing selected".

The positive half of each test matters as much as the rejection. The happy path of unloading, warehousing and distribution must throw SqlException. That pins down that valid input gets past validation and into the query, instead of being rejected early. For distribution I set FtStatus to "未分摊" so the call resembles a real query. Only the types already used here are needed, plus List<string>. The file presumably already imports System.Collections.Generic, but I should confirm that.